The helper that builds mesh vertices and index triangles goes by the opaque name `mhc` on UtilityEx. The same name is used both for making a vertex and for making a triangle. That makes the mesh-building entities, such as the arrow/cone code and the extrusion and revolution code, hard to read and easy to misuse. Call sites should say plainly what they create.

Today every entity that fills a `vertices` or `TriangleIndices` array calls `UtilityEx.mhc(nature, a, b, c)`. The result is a point or an `IndexTriangle`, and which one depends on the argument types and the mesh nature. In this file the arrow builder uses it for the cylinder and cone rings, at indices k, k + slices and k + 2·slices. It also uses it for the two apex/base points at slices·3 and slices·3 + 1. The name says nothing, and the overloads for vertices and triangles share it, so a reader has to work out from the argument types which one is meant.

I'll split the name by intent: `CreateVertex` where coordinates are passed and `CreateTriangle` where indices are passed. The arguments stay the same, so the geometry does not change. Keeping one renamed overloaded method would still hide the difference between vertex and triangle, so I'd rather have two names. Every caller across the entities has to move over together. Those include the extrusion, revolution and lofted-surface code, where the triangle calls go to `CreateTriangle`. I still need to check whether external code calls `mhc`. A test should show that the generated vertex and triangle arrays match the earlier output exactly.